The two funnel segment shapes in this file fail to build against the shared chart shape base class. Both still override a drawing method named Draw. The base class now expects subclasses to supply their rendering through a different override. Until that is fixed, funnel segments and their necks cannot render, and the chart rendering code does not compile.

Two nested shape classes in this file override Draw(ProjectedDeviceBase device). One draws the trapezoid body from topFactor and bottomFactor applied to bounds.Width. The other draws the neck inside a ProjectedDeviceBase.StateScope. The series renderers elsewhere now call current.Draw(device) on each ChartShape. The sibling funnel segment overrides RenderTo. So Draw has probably become the public, non-overridable entry point on ChartShape, with RenderTo as the protected hook it dispatches to. A protected override of Draw would then no longer match.

I only rename both overrides to RenderTo and leave their bodies as they are. Renaming the base method back would conflict with the callers that have already been updated. It is still worth a check that nothing else in this file calls Draw on these shapes directly. A rendering test should pin down that funnel bodies and necks still appear, with the same geometry as before.